The test files still carry old tracking labels, such as "(issue 8)" in the header comment and a "j8_" prefix on the scratch folder under the temp path. These labels mean nothing to anyone reading the tests now. Drop them so the comments and names describe only what is being tested.

The file-jobs test class opens with a comment that tags it "(issue 8)". It keeps its scratch files in a temp directory named "j8_file_jobs" under Path.GetTempPath(). Both tags point at an old numbering scheme that the code does not explain. Sibling test files carry the same kind of tags: "(issue 6)", "Issue 7:", "(issue 9)", J-numbered section comments, and test names like J2_… and J24_…. I am stripping all of them together so the suite reads consistently. The rest of each comment stays as it is, because it already says what the file covers.

Renaming the directory to "file_jobs" changes only where temporary files land. Dir is a static readonly field of this class, and it is probably also what the IDisposable cleanup removes. I still need to check that no other file hard-codes "j8_file_jobs". Renaming test methods changes how they show up in filtered runs, so any filters that name J-prefixed tests need a look. No behaviour is asserted differently. The existing tests should simply keep passing under the new names.